Boss03 never goes into its Run state on these two weighted-random state selection paths. The rate[4] share is meant to produce a run, but it is effectively dead. The boss should run with the probability its rate table gives for running.

In Boss03's state selection, a random value (_getState1 on one path, _getState2 on the other) is compared against cumulative sums of the rate array. The Run branch should fire when the value falls in the band that starts at rate[5]+rate[0]+rate[1]+rate[2] and spans the next rate[4]. Today the second comparison uses greater-than against the upper edge of that band. So the condition only holds above the band, not inside it. When the roll really lands in the Run band, it falls through to whatever comes next. Run is probably reachable only by accident, or not at all.

I'm flipping the upper comparison to less-than in both places so the condition describes a real interval. I'm leaving the lower bounds as they are: one path uses >= and the other >. That difference changes which branch a roll exactly on the edge goes to, and it still needs a look. A test should fix the roll inside the Run band on each path and check that the state becomes Run.